The legacy Android prefs migration is hard to read and easy to misread. It declares a local dictionary named androidPrefs that shadows the static MKAndroidPrefs.androidPrefs field. The parsed file text sits in a variable called test. Anyone reading the migration could think the loop reads from the static store when it really reads the freshly parsed legacy data. Names should say what each value holds, and runtime behaviour must stay exactly the same.

Right now the migration reads the file's bytes and passes them to GetLegacyDict. It stores the result in a local Dictionary<string, object> called androidPrefs, which hides the static field of the same name. It then assigns a new empty XMLDictionary to MKAndroidPrefs.androidPrefs and loops over the local dictionary's keys. Because the two names are the same, the qualified MKAndroidPrefs.androidPrefs line sits next to unqualified androidPrefs[key] reads. That makes it look as though the code iterates the store it just emptied. The existing comment even has to explain the hiding. Inside GetLegacyDict, the decoded string is named test, which says nothing about its role.

I'll rename the local to legacyPrefs and the string to contents, and trim the comment so it no longer describes hiding. I'm deliberately not removing the MKAndroidPrefs qualifier or otherwise restructuring. This is a readability pass like the other renames going in alongside it, so behaviour should not move. That includes the default-encoding decode, the "|" versus "," separator choice, skipping empty lines, and the int/float/string type guessing. Every use of the old names in these two methods has to change, or the code either fails to compile or silently binds to the static field again. A test should feed a small legacy file through the migration and check that the entry count and the typed values match what they were before.